Picking the second talk speed on the settings page has no visible effect in the next conversation. The talk panel the test game builds doesn't carry the two speeds the settings choose between. The chosen speed should hold in the next talk, and a test should prove it.

The settings page has SpeedBtn1 and SpeedBtn2, which pick index 0 or 1 of the talk panel's speeds. The TalkPanel prefab registered for the test game is filled with its name plates but has no Speeds. A choice of the second speed therefore has nothing to select, and the next talk probably can't show it. The smallest fix is to give the registered panel Speeds of 1 and 2 in the prefab registration, next to the title setup. That keeps the settings' index-based choice as it is and doesn't special-case the settings page.

The new test runs on the "hastener" map. It talks through the opening, opens the settings with "SetitngBnt" (the odd spelling matches the button's name), and waits until Panel_Setting/SpeedBtn2 is visible. It then clicks that button and closes the panel, talks to 李掌柜, and checks that the screen shows "2倍速". That pins down that the setting persists past the panel's closing into a fresh talk, not just the current one.